The stair and stair-landing preview code, along with the loop that builds the top and bottom faces of the stair geometry, uses meaningless local names: vector3, vector31, vector32, num, num1 and item0. Reading the minimum-run logic means decoding which vector is the last polygon point and which is the cursor, and which number is the threshold and which is the measured distance. I want these locals renamed so the intent is readable. Behaviour must stay exactly the same: same points added, same thresholds, same return paths and the same vertex order.

Two preview routines, one for stair landings (via stairLandingTool) and one for plain stairs (via stairTool), do the same thing. Each takes the last point of the tool's Poly and the current cursor point. Each clones the default BaseStairProperties so the stored defaults aren't touched, copies the tool's polygon into InputPolygon, and then appends one more point. If the cursor is farther from the last point than 0.55 times StairWidth, the cursor itself is appended. If it is closer but more than 1E-05 away, the routine appends a point at exactly that minimum distance along the direction to the cursor. If the cursor effectively coincides with the last point and the polygon has only one point, it appends a point one unit north. Otherwise it returns false. The locals carry that meaning badly: vector3 is the last point, vector31 the cursor, num the minimum run, num1 the measured distance and vector32 the scaled offset.

The problem is readability only. The comments already explain the 0.55 rule, but the code under them forces the reader to map numbered names back to roles. In the geometry routine, the loops that emit the top face forward and the bottom face in reverse name their point item0, which doesn't say it is a vertex being added to geometryNode.

I'll rename within each method: lastPoint, cursorPoint, minRun, distance and minRunOffset in both preview routines, and vertex in both loops of the face-building code. I'm using the same names in both preview methods on purpose, so their near-identical bodies still read as parallel. The duplication suggests pulling the shared logic into a helper taking the tool's Poly, but I'm not doing that here. The two routines differ in what surrounds this block, and a pure rename carries no behavioural risk, while a refactor would need its own review.

I need to make sure each rename is complete within its scope. A leftover vector3 next to the new lastPoint would either fail to compile, or, worse, compile against some other variable if one existed in scope. Each method declares its own locals, so the renames don't collide across methods. In the face loops, the foreach variable and the for-loop local are separate scopes, so naming both vertex is fine, just as both were item0 before. The field accesses .x, .y and .z and the argument order to AddVertex stay untouched. Both faces still pass x and y twice, for position and texture coordinates, and the bottom face still walks the points in reverse.

The comparisons must not move. The checks stay strictly greater-than against minRun and against 1E-05, the Count == 1 check for the north fallback stays, and the final else still returns false. The normalize-and-scale step must still subtract lastPoint from cursorPoint, in that order, so the offset points toward the cursor. Swapping those operands while renaming would flip the preview direction.

Nothing else should need changing, since these are all locals, though a quick search for the old names in this file is worth doing. For tests, the existing behaviour is what to pin down. A cursor farther than 0.55 times the width is appended unchanged. A cursor closer than that lands at exactly 0.55 times the width along the same direction. A coincident cursor with a single-point polygon yields a point one unit north. A coincident cursor with several points returns false. Face generation should produce the same vertex sequence as before for a sample polygon list.